When a round is finished and the game checks the online high scores, it decides whether to ask for a name by reading the score card's total. By then that total may not match the round just played. Qualifying rounds should prompt reliably, and rounds outside the best five should not.

The check runs after Finish takes the player back to the menu, while the high-score list loads. It compares `score`, which by its comments appears to be the fifth-best stroke count fetched (defaulting to "0" when empty), against `Convert.ToInt32(this.ScoreCard.txtScoreTotal2.Text)`. If the score card is reset or redrawn when the menu appears, that text no longer holds the finished round's total. The list could then be judged against a stale value. I'll compare against `lastscore` in both branches, the strict-beat branch and the tie branch, where a lower `lblTime` wins. `lastscore` is probably the round total kept when the round ends, which is better than re-parsing UI text.

I still need to confirm that `lastscore` is assigned at round end, before this runs. The `count < 5` shortcut and the tie-on-time rule stay as they are. Tests should cover two cases. First, a 27-stroke round with an empty list asks for a name. Second, after five entries of 20 are inserted, a 27 round is kept off the list.